The boss test's fleet picking breaks when the game puts the last fight's fleet back into the first slot. Tapping a filled slot does not open the ship list. The fleet screen should pick ships reliably whatever the slot holds, and the tests that check a fight's replay against the server's check sum should share one check instead of repeating it.

Today BossTests waits for the first fleet slot's boxCol and then calls PickShips, which taps it and expects the M3UIWarship list. The game restores the previous fight's fleet, so the slot can already hold ships. A tap then probably empties it instead of opening the list. I fold the wait into PickShips and let the screen run one Player.Frame first, since it starts up before it takes a tap. If the slot's StickLeft/Label shows up in Scenes.Show(), the slot is filled, so I tap once to empty it and then tap again to open the list. I detect this from the scene rather than tapping blindly twice, because an extra tap on an empty slot would open the list at the wrong moment.

The fight checks are the same in the boss, world map and arena tests. Each waits for M3UICombat, checks there is no script exception, waits for combat_allover and compares nCheckSum6 with combat_nCheckSum. I move this into one helper on JobTest. The arena test still asserts byCombatRst separately. A boss test that fights twice would be the test to show that a refilled slot no longer breaks the picking.